Two lightweight-component tests in UpdateTests each build the same starting document by hand: they take the example document and mark its first component as lightweight. The duplicated setup should live in one place, so that later lightweight tests can reuse it and every test starts from the same base.

Right now LightweightComponentsAreResolvedOnYesAndFromThenOnWithoutAsking and LightweightComponentsAreSentAsTheyAreOnNoAndNothingIsSentOnCancel each call Host.Example() and then set doc["components"][0]["state"] to "lightweight". It is only two lines, but it is the whole premise of both tests. If the way a lightweight base is built ever changes, someone has to remember to edit every copy. More tests in this area are probably coming, which would make the copies multiply.

I'll pull the setup into a small static helper in the test class that returns the prepared JObject, and have both tests call it. A shared field or a constructor setup is the other option the class could use, but xUnit builds a fresh instance per test and the tests change the document through the host. A method that returns a new document on every call keeps each test isolated and keeps the setup visible where it is used. The behaviour of the tests must not change: same document, same assertions, so both should pass exactly as before.